The platform store counts a console as owned if it was bought in any savegame, so a new or different save can't buy platforms owned elsewhere. Ownership should follow only the current save. A platform bought in the current session should also show as being delivered straight away.

The method that builds the list of platforms still available to buy loads every row of gaming_platforms_owned through GetAll, and the comment above the loop even says it. So a platform owned in any savegame counts as owned here, and the store hides it in other saves. The right fix is to load only the owned rows for the current save. I'll use GetBySqlStatement with a filter on id_savegame from Engine.GetSavegame() rather than filtering the full list in memory, which would still pull in every save's rows. I also need to update the comment.

In the purchase path, the new owned row is saved, but the owned_platforms cache probably isn't updated, so the store state lags until a reload. After Save, I'll set owned_platforms[platform] to PuchaseState.Delivering, guarded against null because the cache may not be built yet. A test should check that ownership in one save doesn't show up in another, and that a purchase marks the platform as Delivering right away.